In the print branch (case 6) of this form, the variable that holds the saved working directory is called `newFile`, even though it is neither new nor a file. Readers misread how the directory gets restored after printing. Give it a name that says what it holds, in line with the other print handlers being tidied.

In case 6, the code saves System.IO.Directory.GetCurrentDirectory() into a local called newFile before it runs the report lookup. In the finally block it hands that value back to SetCurrentDirectory. The comment there says the finally runs even on the breaks, so the working directory after printing matches the one before, and later relative report lookups still resolve. The behaviour is right. The name is the problem: newFile suggests a freshly created file path, which hides the save-and-restore intent and sits awkwardly next to the real fileName local.

I'm renaming it to originalDirectory, the same name the sibling forms get for their unableText and s variables, so every print handler reads alike. The change is a pure rename at the declaration, the assignment and the restore call. Nothing else in the branch refers to it, so behaviour is unchanged. A check only needs to confirm that the working directory is the same after printing, both on the report-not-found break and on the normal path.